In the battle screen, the short-range skill buttons do not show the monster's equipped skills. Instead, whatever text the button holds gets copied into PlayerSkill, overwriting the saved skills. The middle and long slots display PlayerSkill correctly. Short slots should behave the same way.

The loop in BattleSkill walks slots 0 to 11, where 0–3 are short range, 4–7 middle and 8–11 long. In the short branch, the code finds the Text under SkillButton/Short/SkillList/Skill{i}. If that label is anything other than "NONE", it writes the label into MM.PlayerSkill[i]. So the data flows the wrong way. Stale or default label text can clobber the player's real short skills, and a real skill is never shown on a label that happens to read "NONE". The explanatory comment even calls out that the middle and long branches copy in the opposite direction.

My fix is to make the short branch match the others: assign MM.PlayerSkill[i] to shortSkillList.text unconditionally. That keeps PlayerSkill as the single source of truth. The "NONE" guard goes away, because copying "NONE" into a label is just correct display. I'll also remove the now-wrong comment. A test should check that, after this runs, each of the four short labels equals PlayerSkill[0..3], and that PlayerSkill itself is left unchanged.